The Google post import misreports failures and can damage or duplicate data. The post-fetching method swallows errors, still reports success, and leaves the database connection open; the full import also leaves it open on success. Every occurrence of the word "object" in the JSON is renamed, including inside post text, so stored messages get altered. A page with more than 50 posts breaks the full and incremental imports. Any failure in the incremental refresh reruns the full import, inserting stored posts again. Callers need an honest result, closed connections and unaltered, non-duplicated posts.

Today the Google service deserializes each response with JavaScriptSerializer into MyGoogleClass. First it runs sJSON.Replace("object", "oggetto"), probably because the class names its property oggetto to avoid the C# keyword. The rename is blind: a post that says "object" anywhere, in its title or content, comes back with "oggetto", and that altered text is what gets stored. I only want to rename the JSON key. A regex matching a quoted "object" followed by optional whitespace and a colon does that and still tolerates spacing differences. Inside a string value any quote is escaped, so a backslash sits before the closing quote and the pattern does not match there. Mapping the property name through serializer configuration might be cleaner, but JavaScriptSerializer offers little for that, and keeping oggetto avoids touching MyGoogleClass. I use the same regex in all three deserialization sites.

The first method's catch only prints the message and then falls through to return true, and no path closes serv. I close the connection in the catch and return false, and close it before the final return true. MyPostGoPrime already returns false from its catch, but its success path never closes the connection, so I add the close there.

Both MyPostGoPrime and the incremental method allocate title, pub, comm, like and share as fixed arrays of 50. They are filled per post through the count variables, so a response with more items than that would probably run past the end and throw. Sizing them to result.items.Count fits whatever page size the API returns. If items is ever null, Count throws. That happens inside the try, so the method reports failure instead of writing partial data. Whether items can actually be null still needs a look.

The incremental method relies on an exception for control flow. With no stored post for the user, Rows[0] throws and the catch calls MyPostGoPrime as the first-time load. The same catch also handles a failed GetIdGo, a failed HTTP call or a failed insert, so a user who already has posts gets the full import again and duplicates. It discards the prime result (bool a) and always returns true. I hoist m out of the try, initialised to null, and add an imported flag. In the catch, imported becomes m == null && MyPostGoPrime(id). The fallback therefore runs only when no stored message was read, and the method returns imported after closing the connection. One edge case remains: a stored row with an empty Message is still non-null and will not trigger a full import, which is what I want. I have not verified how an exception thrown while closing serv is handled.

The Twitter and Facebook services follow the same first-load-by-exception pattern. They get the same treatment: their stored-message variable is hoisted, the prime fallback is gated on it being null, the real result is returned, and connections are closed on success paths. Callers that ignored the boolean because it was always true probably need a check now that false can come back.

Tests should cover several cases. A JSON payload whose post text contains "object" keeps that text after deserialization, and the oggetto property is still populated. A response with more than 50 items imports without error. For a user with no stored post, the incremental method calls the full import and returns its result. For a user with a stored post, a failure later in the refresh returns false and does not call MyPostGoPrime. The connection ends closed on every path.